Several things in the TFS workspace support misbehave. The work item list at check-in is drawn from whichever team project the collection lists first rather than the project the workspace actually maps, so users see the wrong work items. Opening the default workspace crashes when the user has no workspace on this machine instead of just failing. A recursive check-out of a folder reports failure whenever more than one item gets pended. After check-in, every file's timestamp is set from the first pending change, and items without a pending change are touched too. All four should behave correctly.

GetWorkingItems builds a WorkItemStore and takes store.Projects[0] as the team project. That is only right when the workspace's team project is the one the collection lists first. The workspace's team project is really given by its mapping: the first folder's ServerItem is a path like $/Project/..., so the second '/'-separated segment is the project name. I'll match that against store.Projects case-insensitively, and if nothing matches I'll fall back to Projects[0] so behaviour doesn't regress. The test will add an extra project named Alpha ahead of Demo in the collection XML and check that the work items still come from Demo.

OpenDefaultWorkspace indexes workspaces[0] from QueryWorkspaces without checking the length, so an empty result throws. I'll return false when the array is empty, and a test will call it after the workspace is deleted. CheckOut compares PendEdit's count to exactly 1. With RecursionType.Full on a folder, PendEdit pends many items, so a successful recursive check-out reports false. I'll change the check to "greater than zero". The test is a recursive check-out of $/Demo/Release, which should return true.

In CheckIn, the loop after a successful check-in walks all items, clears read-only, and stamps each one with pendingChanges[0].CreationDate. That gives every file the same time, and items without a pending change are wrongly included. I'll filter to items whose PendingChange is non-null and use each item's own change. That means casting to TfsSourceControlPendingChange to reach the underlying PendingChange. I should confirm that this wrapper is the only implementation assigned in this provider, or the cast will throw; the try around the body probably swallows that, but it would silently skip the timestamp.